The FTDI board driver has grown hard to read. The boot-loader steps each hide their command number in a private local constant. The data-loop and jump steps both name their message "init", which looks like a copy-paste slip. The frame-start check compares against bare hex bytes. The latency read uses a one-letter variable, and a callbacks region is still labelled for "Focus" although it handles board callbacks. I want this tidied so the protocol values are named and shared and the names say what things are. Nothing the driver sends, accepts or rejects should change.

Today the receive path checks for a frame start by comparing `rxBuffer[0]` with 0x55 and `rxBuffer[1]` with 0xAA as literals, and then compares `rxBuffer[0]` with 0x55 again to decide which bytes to drop. The three boot-loader helpers, `bootLoadInit`, `bootLoadDataLoop` and `bootLoadJump`, each declare their own `const byte _blCMD` with the values 1, 2 and 3 and pass it to the `FirmwareMessage` constructor. The latency check reads into a `byte d`. None of this is wrong in what it does, but it leaves the wire protocol spread across the file as bare numbers.

The real problem is keeping things in step. The frame header is a property of `FirmwareMessage` framing, yet the receiver repeats the bytes by hand. If anyone ever changes where the header is defined, the parser would quietly fall out of step. I'll compare against `FirmwareMessage.HEADER_1` and `HEADER_2`, which I take to be where the framing values live; I still need to confirm they are defined there, typed so they compare cleanly with a byte, and equal to 0x55 and 0xAA. The comment above the check still says "0x55 0xAA", and that stays useful as a reader's hint.

For the boot-loader commands, I could keep the three local constants and just give them better names. But a value scoped to one method can't be seen next to its siblings, and the three make a small command set that belongs together. I'll refer to shared names instead: `BOOT_LOAD_INIT`, `BOOT_LOAD_DATALOOP` and `BOOT_LOAD_JUMP`. Those have to resolve somewhere reachable from this class, probably as constants on the class itself, and I need to check that they exist and hold exactly 1, 2 and 3 in that order. If they were swapped or off by one, the firmware would run the wrong boot-loader step, and nothing in these methods would catch it at compile time.

In the data-loop and jump methods the message variable is still called `fwBootLoadInitMsg`. That suggests the code was copied from the init method, and it misleads anyone tracing a failed transfer. I'll rename them to `fwBootLoadDataMsg` and `fwBootLoadJumpMsg`, and update the `SendMsg` calls, including the one with the `resultCallback` lambda. The lambda only touches `resultMsg` and `waitResult`, so its logic is untouched. `d` becomes `latency`. The "Focus Callbacks" region, which holds `CryoutRecieved`, becomes "Board Callbacks". I'm leaving the misspelled event name alone, because renaming a public event would break subscribers and that is outside a rename-only tidy.

The edge case that matters is the resync logic. When the header doesn't match, the code drops the first byte only if `rxBuffer[0]` differs from the first header byte, and the comment says bytes 1..3 are kept. With named constants the branch has to stay exactly the same: the outer test remains an OR of the two byte mismatches, and the inner test still looks only at byte 0. I'm not touching the shifting itself.

A test should pin down that behaviour is unchanged. The bytes built for each boot-loader message should carry command 1 for init, 2 for the data loop and 3 for jump, with the same payload as before. On the receive side, feed a stream with one or more junk bytes ahead of 0x55 0xAA, and a stream where 0x55 is followed by something other than 0xAA. The parser should discard and resync in both cases just as it did, and still accept a clean frame.